When a COM client passes something other than DBNull or an object array to AS_DataRequest or Generic, the failed conversion escapes as a raw cast exception instead of going through the methods' normal error handling. Bad input should be reported the same way as any other failure, so callers get consistent error results rather than an unhandled exception crossing the COM boundary.

Right now both AS_DataRequest and Generic turn DBNull into a one-element array holding an empty string, and cast anything else to object[]. That happens before the try block. So a non-array value throws InvalidCastException outside every handler, and the FaultException and general catches never see it. The comment in AS_DataRequest already says such values are "reported through the general catch", so the code does not do what it claims. The fix is to move the conversion inside the existing try in both methods. That way the general catch reports the failure. I am not adding a separate type check with its own error path, because that would repeat what the catches already do.

Moving the assignment into the try means _Data in AS_DataRequest is no longer definitely assigned at the catch blocks. So I initialize it to null, probably because a handler refers to it. I still need to confirm that nothing there dereferences it without a null check. In Generic, pDataOUT must still be assigned on the catch path, and I need to check that. A test should pass a non-array value and confirm it goes through the general catch. It should also confirm that DBNull and real object arrays still reach com unchanged.